UI scenes across the project call AudioManager.PlaySystemSound using several different sound enums, each with its own names for tap, confirm, cancel and error. In the avatar selection screen, move the select, reject and confirm sounds onto the shared sound-effect IDs so every screen plays the same sounds for the same actions.

Right now the avatar screen plays SystemSound.menu_select when an avatar button is pressed, SystemSound.menu_no when confirm is pressed with no avatar chosen (selectedAvatarId <= 0), and SystemSound.menu_yes before ApiPlayerAvatar sends the choice. Other screens use other enums for the same roles: ESystemSound, SystemSoundID, and names like Common_Ok_3. Those are being moved to Sound.SeId, passed as an int. I'll follow the mapping those screens use: select becomes SE_01, confirm becomes SE_04. For the reject sound I pick SE_03, the cancel/close slot, rather than SE_02, which one player-select screen uses for its NG case. That mismatch is worth raising. I keep the 1.0f volume and the false third argument as they are.

The cast to int suggests there is an int overload of PlaySystemSound, and that needs checking. The donation view model's migration reads (int)AudioManager.(int)Sound.SeId..., which won't compile and needs fixing too. A test should check that each branch requests the expected SeId: SE_01 on avatar tap, SE_03 for an early return with no selection, and SE_04 before the API call.